The matching methods in the request-blocking agents use a Hungarian-style flag, `bRetVal`, to track whether a remote value matched. That name says nothing about what the flag means. The result variable should say plainly that it records a match, so the methods read clearly. Behavior must stay exactly as it is.

In `UserAgentAgent.IsRemoteUserAgentAMatch` the method sets `bRetVal` to false. It then loops over the configured user agents. It sets the flag to true and breaks out on a wild card, or when the trimmed, lower-cased remote user agent contains the trimmed, lower-cased entry. It logs "Found a match?" with the flag and returns it. The only problem is the name: `bRetVal` encodes the type and the role of being a return value, not the meaning. I'm renaming it to `isMatch`, which reads naturally next to "Found a match?" and the method name. An early `return true` inside the loop would also drop the variable, but it would change the flow and the final debug log, so I'm keeping the structure.

`ApplicationAgent.IsRemoteAppAMatch` uses the same pattern, so I'm renaming its flag the same way to keep the two consistent. Other agents in `NorsaNo.IdentityModel.RequestBlocking` probably share it too and need a look. No behavior changes, so the existing match tests for wild card, substring and no-match should pass unchanged.